The collection wrappers in this file put an explicit JObject cast around the result of every object-returning JNI call before handing it to IteratorJNIImpl or JObjectArray. This happens in iterator(), descendingIterator() and both toArray overloads. The casts add noise and make these wrappers read differently from the other java.util and java.util.concurrent bindings being tidied alongside them. I want these methods to pass the call result straight through, with exactly the same behaviour and the same returned wrapper types as today.

Right now iterator() and descendingIterator() call CallObject on their JMethod fields. They cast the result to JObject and wrap it in a new IteratorJNIImpl. The two toArray methods do the same before building a JObjectArray and casting its Elements to java.lang.Object[]. The sibling bindings, such as the concurrent collection and the map wrappers, are being cleaned up the same way. So CallObject's declared return type is probably JObject, or is becoming JObject, and that would make these casts identity conversions. I'll confirm the signature before touching anything.

The fix is to drop the cast and leave everything else alone. That includes the outer (java.lang.Object[]) cast on Elements, which converts a different value. It also includes the new object[]{arg0} packaging in toArray(arg0), which still delivers the caller's array as one argument. Some other bindings use an `as JObject` form, which turns a mismatch into a null. I'm not adopting it here, because that would change behaviour rather than just remove clutter.

The risk is overload resolution. If CallObject returned plain object and IteratorJNIImpl or JObjectArray had both an object and a JObject constructor, removing the cast would pick a different constructor. So I'll check that the declared return type really is JObject. A null result still reaches the constructor as null either way, so nothing changes there. Tests should confirm the project compiles. They should also check that iterator(), descendingIterator() and both toArray overloads still return working wrappers with the same contents and traversal order as before.